Report and query code that calls the okato-based person queries cannot ask for people who had died by a given date. It also cannot force the farm-by-address filter on its own terms, and the farm-history variant cannot skip loading farm history. We want these options on the person-with-details queries, without touching existing callers, so reports on deceased residents and lighter queries work through the same entry points.

GetPersonsWithDetailsAndFarmHistory takes okato, date, registration type and the inFarm, inFarmByAddress and needFilter switches. For both Fact types it projects rows with Reg and TempReg set to null and always fills Farm and FarmHistory. It then chains three filters: FilterByDateAndRegistrationTypeAndOkato, FilterInFarmByOkato with inFarmByAddress, and FilterByDeathDate, which keeps only people with no DEATH_DATE or one later than onDate. Callers therefore only ever get the living, and they always pay for FarmHistory.

I'll add three optional parameters at the end of the signature so every existing call still binds. isOnlyDead swaps the last filter for FilterByDiedDate, its inverse: DEATH_DATE present and on or before onDate. includeFarm is OR-ed into the farm-by-address argument of FilterInFarmByOkato. includeFarmHistory defaults to true, which keeps current output, and when false, FarmHistory in the Fact projection becomes null. GetPersonsWithDetails gets the same parameters and delegates here when history is asked for, and the interface has to mirror both signatures. Tests should pin these points: with the defaults, results match today's. isOnlyDead includes a person who died exactly on onDate and excludes anyone without a DEATH_DATE. includeFarm alone applies the same filtering as inFarmByAddress.